Several version-to-type lookup tables in LorvaVelCustomsDocs are left out of the build unless ALBMODEL_ALL_DOCS is defined. Among them is the ATA carnet holder cover draft table. As a result, those document types cannot be resolved by version. Their model classes should now compile, so these tables should always be available.

At present the method that maps the twenty versions to ATA_CarnetHolderCoverDraftType_50 sits inside a #if ALBMODEL_ALL_DOCS block. Its comment says the document class is not yet built. Without the symbol the method does not exist, so nothing can look up the holder cover draft type. Other tables have the same guard: GoodsTranshipment, AppToPayAdvPipeline, AirPreliminary, OEZ_GoodsIdentify, the foreign-goods benefit report, ESADoutP, AppInclSOLNOLIARegistry and several more. I will remove the guard from each table whose class now compiles. I will not define the symbol project-wide, because that would also pull in tables whose classes still do not build. Those keep their guards.

The body of the method does not change. It still creates a new dictionary on each call, uses exact three-part keys, and keeps the first TryAdd for a key. The Utils alias using that was guarded alongside these tables should be removed. Whoever registers these tables probably has matching guards that need checking too. A test should check that a lookup for 5.26.0 resolves to ATA_CarnetHolderCoverDraftType_50 without the symbol defined.